In the networking script that rebuilds buildings from server replies, the local variables holding freshly instantiated buildings carry names that don't match what they hold. A forge or cauldron built locally lands in a variable named for the sawmill, and when the village is reloaded, sawmills, forges and cauldrons all land in one named for the tower. This makes the branches confusing to read and easy to break when copying one to make another. Each temporary should be named after the building type its branch creates. Behaviour must not change.

Right now, when a local construction of type 4 or 5 is confirmed, the code parses the returned building number into numeroBatiment. It instantiates PrefabForge or PrefabChaudron at the stored positionConstruction with y forced to -6. It stores the result in a GameObject called sawmilltmp and writes numeroBatiment onto its GestionBatiment. When the village is rebuilt from server data, the type_bat branches load a prefab from Resources, such as SawHill, SawHillTmp, ForgeTmp, ChaudronTmp or the enemy SawHillB. They instantiate it at x, y, z divided by 10000f and assign numeroBatiment through either ControlBatimentHandler or GestionBatiment. In the branches I'm touching, the instance variable is named towertmp whatever the building is.

The branches are clearly near-identical copies of one another. Nothing is functionally wrong. Each variable lives inside its own if block, so the same name in sibling branches compiles and doesn't collide. The problem is that a reader scanning for where forges get created sees sawmilltmp or towertmp and has to stop and check. A future edit that mixes up which component to fetch would be harder to spot.

The fix is simply to rename each local after its building. Sawmill branches get sawmilltmp, forge branches get forgetmp, cauldron branches get chaudrontmp. The tower branches keep towertmp, since that name already fits.

I'm deliberately not factoring these near-identical blocks into a shared helper that takes a prefab path and a component type. That would be the obvious cleanup the repetition invites, but it changes structure. Some branches fetch ControlBatimentHandler and others GestionBatiment, so a helper would need a generic or a flag. That is more risk than a naming pass warrants. I'm also keeping the hard-coded -6 and the 10000f scaling exactly as they are.

The edge cases are about scoping. Renaming sawmilltmp to forgetmp and chaudrontmp in the type 4 and 5 blocks must not shadow anything in an enclosing scope. I'll check that no method-level variable already uses those names, because C# rejects a local that conflicts with one in an enclosing scope. The same goes for sawmilltmp in the type_bat == 2 branches. Each new name has to be used consistently for both the Instantiate result and the GetComponent call on the next line; missing one reference would leave a dangling identifier and fail to compile. The other sections of the file with similar blocks, for example tower branches and further enemy branches, still need a look for the same mismatch. I'll only rename where the name is actually wrong.

Nothing outside this file depends on these locals, so no other code has to follow. The same kind of naming pass is going through other scripts at the same time. In the ads scripts the width and height in inches are named dpi and dpi2, in TriggerArbre vieAbre is misspelled, and in GestionJeu toucheBatiment is really a thread step marker. Those are separate, independent renames.

There's no behaviour to test beyond compilation, since generated code and runtime results are identical. The useful check is that the project builds. A quick play-through should confirm that constructing a forge and a cauldron still places them and sets numeroBatiment. Reloading a village should still bring back sawmills, forges and cauldrons, both own and enemy, with the right building numbers wired to their handlers.